Adding a central unit from the desktop app sometimes hangs the whole interface forever when it runs under Mono. The cloud registration request never returns and the UI thread freezes. Adding a unit should complete or fail normally without locking up the application.

Right now the method builds a RestRequest with an Accept header, creates a RestClient with TIMEOUT_MS, and calls client.Execute(request) directly on whatever thread called it. AddCentralUnit is called from the UI thread. RestSharp writes the request body in a task and blocks waiting for it. Under Mono that continuation can be routed back through the caller's synchronization context, which is the UI thread, and that thread is the one blocked waiting. It waits on itself, so the timeout does not help.

The smallest fix is to run the Execute call inside Task.Run and take .Result. The pool thread has no UI context, so the body-writing task cannot be marshalled back to the blocked thread. The UI still blocks for the call, just as before, but it no longer deadlocks. Making the whole call path async would be cleaner, but that would ripple out into the callers. Because Execute returns an IRestResponse instead of throwing, .Result should not wrap a transport failure in an AggregateException, so the ResponseStatus check and the CloudServiceException stay the same. The file probably needs a using for System.Threading.Tasks, which still needs a check. A test should call this method from a thread that has a single-threaded synchronization context and assert that it returns or throws within the timeout.